The presentation forms under eXport.GUIs.DataPresentation carry many stale using directives, and some of them refer to namespaces or aliases that nothing in these files uses. This clutters the files, hides their real dependencies, and adds build noise. The files should import only what they actually use.

This file imports a long list of namespaces: UIFactory, eXportControlLibrary.BasicObject, the Misc and Logging namespaces, the TestConfiguration subnamespaces (Mode, OperatingMode, Platform, Technology, TestRule, TestType), History.DatabaseManagement, DAS.Data, FileIO.Interface and UIFactory.Plots. It also declares aliases such as GlobalColor and DBCopperStructure. As far as I can tell the code in the body relies only on PdfSharp, ZedGraph, eXport.APIs, eXport.Structure, TestConfiguration and PostProcessingModule, so I will drop the rest and keep those. Removing the aliases is only safe if neither alias appears anywhere in the file, and I still need to search the whole file to confirm that. The risk is an extension method or a type whose namespace isn't obvious from its name, so the build is the real check here.

The same cleanup runs across the sibling DataPresentation forms. One of them also has an unused copper_test_result field, and it goes with its directives. I am removing the directives rather than suppressing warnings because the aim is to state the real dependencies. After the edit I will do a full rebuild to confirm that the project still compiles. The edit changes no behaviour, so the compile is the check.